The shop item buy window, like several sibling menus, sets up its focus component with its own one-off operation mode and still references the older scroll bar panel component. Navigation and scrolling should behave the same way in every one of these windows.

Today ACShopItemBuyWindow keeps a serialized m_ScrollBarPanel typed as ScrollBarPanel. Its SetFocus passes OperationMode.FOCUSCUT to UIFocusableComponent.CreateAndSetFocus. The other menus each use a different mode: DEFAULT, CONTROL, COMBINATION, AUTO_MOVE, PASSIVE and others. I'm moving all of them to ScrollBarPanel_lambda for the field and OperationMode.NORMAL for focus, so the windows share one path rather than each getting a custom tweak. I'm not adding a special case for this window because it has no reason to differ.

Two things need checking. First, the field is serialized, so the prefab wiring has to point at a component of the new type. Otherwise m_ScrollBarPanel will probably come up null at runtime. Every member this class calls on m_ScrollBarPanel also has to exist on ScrollBarPanel_lambda. Second, whatever FOCUSCUT did differently from NORMAL is unclear and needs a look, since this window will lose it. A test should open the window, confirm focus lands on the list from GetFocusObjList, and confirm scrolling through items works with a non-null scroll bar.